GetListingContacts no longer fits the entity model it sits in. It still reads the entity's site id through the old lowercase `siteId` member. It also names `ListingPoc` and `ContactablePerson` in two ways: sometimes fully qualified under `ralmeVio.Data`, and sometimes unqualified, which resolves inside `ralmeVio.Data.Entities`. Because of this mix the method cannot reliably build or return one consistent contact type.

The method should use the entity's `SiteId` and the entity-namespace types throughout. For a site, it should return that site's agents first, followed by the site's hand-picked point-of-contact items.

The method starts from the entity's site id. It loads the site's Poc, loads the PocItems sorted by IsExclusive and then Weight, and pre-loads person emails and phones for the site. It then builds agent rows from MemberSites joined to ContactablePersons, office rows and member rows when those are enabled, and finally the hand-picked items. Those items can remove earlier rows through overwrite expressions or add their own. Every one of these steps except the member query filters on `this.siteId` or a bare `siteId`. The entity probably now exposes this value as `SiteId`, which is the name the tests use on entities. Each of those references has to follow that name.

The type references are the bigger problem. The file is in `ralmeVio.Data.Entities`. The return type is `List<ralmeVio.Data.ListingPoc>`, but `retVal` is declared as `List<ListingPoc>`. The `pis` query is typed `IQueryable<ListingPoc>` but projects `new ralmeVio.Data.ListingPoc`. The same split appears with `ralmeVio.Data.ContactablePerson cp` being assigned from `ContactablePerson.GetContactablePersonById`. An unqualified name resolves in the enclosing `Entities` namespace before it reaches `ralmeVio.Data`. So if the types live in the entity namespace, which is likely, the qualified references point at the wrong type or at nothing.

I could add a using alias, or keep the qualified names and move them to `ralmeVio.Data.Entities`. However, the rest of the method already writes `ListingPoc` and `ContactablePerson` bare. The simplest consistent form is to drop the qualification everywhere. That covers the return type, the projections for agents, offices, members and hand-picked items, `officesAndExpressions`, `memberPocs`, `cp` and `piFromDb`. After that, every list, query and projection in the method refers to one type.

One spot needs care: `typeof(ralmeVio.Data.ListingPoc)` is passed to `QueryExtensions.Evaluate` in the overwrite removal. That evaluator probably resolves expression fields against the type it is given and applies them to `rv`. If the type does not match the runtime type of the rows in `retVal`, overwrite expressions could fail or match nothing. It must become `typeof(ListingPoc)`, the same type the rows are built as. I should also check that `QueryExtensions.Evaluate` accepts the entity type.

Several comments mention `this.siteId` by name. These include the note that the member query is not limited to the site and the note that emails and phones were loaded only for the site's persons. I will rename the identifier in those comments so they still match the code. Otherwise the logic stays as it is: the sort order, which rows are built, and the order in which they are appended to `retVal`. This change only concerns names.

A test should call `GetListingContacts` on an agent whose site has a Poc with `UseAgents` set. That site should also have one hand-picked ContactablePerson with a non-exclusive PocItem carrying a `ListingOfficeId` expression. The test should compare the whole result in order, projected to FirstName, Expression and IsMember. That pins down three things. First, the agent row comes first, with an expression matching ContactablePersons like the member id, and IsMember true. Second, the picked person follows, carrying the item's expression, with IsMember false. Third, nothing else appears. This exercises the SiteId filters, both projections and the item loop together.